Deleting a pay cheque that has no voucher items posted against its items does nothing. DeletePayCheque reports success, but the PayCheque row is never marked IsDeleted, so the document still shows up. Any pay cheque should be soft-deleted whether or not vouchers were ever written for it, and cheques that do have vouchers should behave as they do today.

In the ChequeDal delete path, the method first queries VoucherItem for the VoucherItemIDs (TBL_ID 8) whose DetailId matches one of the document's PayChequeItemIDs. It then runs all its soft deletes inside a foreach over those ids, and that includes the statement that sets IsDeleted = 1 on the PayCheque itself. When the query returns nothing, the loop body never runs, so the document's own rows are left alone and the method still returns true. Moving the document-level updates out of the loop would mean taking apart a block that mixes per-voucher and per-document statements. A smaller fix is to make an empty result take exactly one pass with a sentinel id. I use -1 rather than 0 because 0 could plausibly match a default value in VoucherItemID or ChequeHistory's voucherId, and -1 matches nothing in either, so the voucher-scoped deletes become no-ops. I'll update the comment to say this.

For the test, I subclass the existing EmptyDatabase so that SqlQuery yields no rows, and I record every ExecuteStoreCommand with whitespace folded so I can match on text. I call DeletePayCheque(5) through reflection. The test checks that it returns true, that there is exactly one write, that the write contains the PayCheque IsDeleted update for id 5, and that no "( 0)" fragment appears, which guards against a 0 id leaking into the statement.